In the joint teacher timetable slots, the short label and the long description should list the support groups, or the classes and shifts, separated by " / ". For example, "Mat", groups G1 and G2, and room "S1" should read "Mat (G1) / (G2) - S1". Today the joining is done in a way that does not clearly produce this, so these labels can come out wrong in the timetable views.

In DTOHorarioDocenteConjunto, the support-slot label, the regular label and the long description all build their list text with " / ".Join(...). Join is a shared member of String, so calling it on the literal " / " ignores the literal and does not evaluate it. The separator is never passed as an argument, and only the collection reaches the call. Which overload binds then is unclear, and probably the result is not the items separated by " / ". VB also normally warns about reaching a shared member through an instance. The fix is to call String.Join(" / ", items) with the separator stated explicitly at all three sites. I prefer this to adding or relying on an extension method named Join, because VB resolves String's own shared member first, so an extension would be shadowed in the same way.

The EApoio branch reads _Grupos directly, so a group that fills two slots should still appear twice. The join must not remove duplicates. The EFA branch does no joining and is not involved. A test should pin the documented support example "Mat (G1) / (G2) - S1", check a regular slot with two classes and the long description text, and check that a single item gets no separator.